The customer category tree control is full of casts that restate a type the expression already has. Examples are casting `tnNow.Text` to string, `this.SelectedNode` to TreeNode, and the results of `biz_CustomerTree.Query_oByID`, `Query_osByDataView` and `biz_Customer.Query_osByCond` to the types they already return. The casts add noise and can trigger redundant-cast warnings. They also suggest a conversion happens when none does. I want these removed here and in the similar tree and dialog code nearby, with behaviour left exactly as it is.

The category tree code in this file adds an explicit cast to nearly every lookup. The node-path helper returns `(string)tnNow.Text`. The tree loader casts the result of `biz_CustomerTree.Query_osByDataView(dv)` to `Parameters.os_CustomerTree`. The add routine casts `Parameters.biz_CustomerTree.Query_oByID(...)` to `Parameters.o_CustomerTree`. The delete check casts `biz_Customer.Query_osByCond(...)` to `Parameters.os_Customer`. The move routine casts `this.SelectedNode` to TreeNode and casts both `Query_oByID` reloads to `Parameters.o_CustomerTree`. None of these casts converts anything. `TreeNode.Text` is already a string and `SelectedNode` is already a TreeNode. The biz query methods probably return the object and collection types themselves, not a base type.

I'll confirm that last point against the biz class signatures before I touch anything. If a query method actually returns object or a base class, removing its cast breaks the build, and that cast has to stay. Where the declared type already matches, a same-type cast is an identity conversion. It compiles to nothing, and it passes null through unchanged. So the `os == null`, `os.objs == null`, `os != null && os.objs.Length > 0` and the `oGoodsType_Cur == null` / `oGoodsType_Prev == null` checks keep working exactly as before. The same goes for `tnNow == null`. Nothing observable changes, including which message boxes appear.

Some casts look alike but are not redundant, and they stay. `((Parameters.o_CustomerTree)tnNow.Tag).分类ID` is a real downcast from object, because `Tag` is typed object. `((TreeView)tree_Main)` also stays, because I have not checked what `tree_Main` is declared as and that cast may do real work. I'm only removing casts where the source expression's static type equals the target. I'm not switching to `as` or `var`. That would be a wider style change, and `as` would turn a type mismatch into a silent null instead of an error.

The same pattern appears in the sibling controls and dialogs. These include the goods type tree, the employee edit form, the customer tree edit dialog, the goods type editor with its `(string)` casts on `品名` and `规格`, and the custom report list. Those files should get the same cleanup so the codebase reads consistently. In each case the same rule applies: remove a cast only when the method or property already returns that type.

There is no logic to test directly. The check is that the project still compiles without new errors or warnings, which confirms every removed cast was truly redundant. Existing behaviour must also be unchanged. Loading the tree, adding a subcategory, refusing duplicate category numbers, prompting before deleting a category that has customers, and moving a category up or down should all behave as they did, including the error messages when a reload returns null.